The HasTourUpdates property on this model uses a hand-written private backing field that is hidden from the debugger, though its getter and setter do nothing extra. The extra code and import make the model noisier than its sibling properties. It should be a plain nullable property with unchanged behaviour.

Today HasTourUpdates is a bool? property whose get and set just read and write a private _hasTourUpdates field. That field carries DebuggerBrowsable(Never) so it does not show twice in the debugger. It is the only reason the file imports System.Diagnostics. Neighbours like ToBeReleased, IsReleased and Documents are auto-properties, so this one stands out for no reason. I see nothing in the accessors, no validation or change notification, that calls for an explicit field. The clean fix is an auto-property, which drops both the attribute and the import.

Behaviour has to stay the same. The default is still null, which the doc comment says means "not yet determined" and differs from false, and I keep that comment. Since no other file changes, I should search the project for any reflection or serializer setting that targets the private field by name, in case something depends on _hasTourUpdates. A small test should check that a new instance reports null and that true and false both round-trip through the property.